MainForm's menu-building code is hard to read because its locals carry generic names like text, array and flag that say nothing about what they hold. In the historical-plugin selection and the import-menu rebuild, a reader has to trace each expression to learn that one value is a plugin ID, one is the filtered account list, and one decides whether import entries are enabled. Please give these locals names that describe their meaning, so the code can be reviewed and maintained with confidence. The menus, plugin selection and enabling must work exactly as they do now.

Right now the historical-plugin method maps the import plugin views through a selector, takes the first ID with FirstOrDefault, and puts it in a local called text. If that is non-null it is passed to quoteFeed.SetHistoricalPlugin; otherwise the current plugin stays as it is. RebuildImportMenu declares an AccountExt array called array and a bool called flag. The flag holds the negation of licenseService.ReadOnlyMode combined with the negation of importService.ImportRunning. The array holds the accounts that are not virtual and not marked ExcludeImport. Both are used only when DatabaseService.IsDatabaseOpen is true.

None of this is broken. The trouble is that the names hide intent. "text" is really the chosen historical plugin ID, "array" is the accounts eligible for import, and "flag" is whether import entries should be enabled. That flag gets passed into every BuildImportMenu call, where a bare "flag" tells the reader nothing. I'll rename them to historicalPluginId, accounts and importEnabled. Those names match the comments already sitting above each spot.

I'm tempted to go further, for example by folding the nested Enumerable.Where calls and the DelegateCache.AccountPredicate lazy initialisation into something cleaner. I'll leave them alone in this pass. The goal is purely naming, and reshaping the LINQ chain or the delegate caching could change allocation or evaluation behaviour, which I don't want to mix into a rename. The same goes for the split declaration and assignment of the bool: I'll keep that structure and only change the identifier.

The edge cases stay as they are because only identifiers move. With exactly one account, entries go straight into exportMenu. With zero accounts the foreach adds nothing, so only the Import State entry remains. With several accounts, each one gets its own bar sub-item recorded for ClearMenuButtons. A closed database still leaves the menu untouched, and a null plugin ID still skips SetHistoricalPlugin. I need to check every use site inside each method, including the foreach header and both BuildImportMenu calls, so no old name is left behind. Other MainForm partial files have similar generic locals, and probably some vaguely named handlers too. Those are worth the same treatment, but each rename should be checked against its designer wiring.

A test should confirm behaviour is unchanged. It should cover the import menu with zero, one and several eligible accounts. It should check that entries are disabled in read-only mode or while an import is running. It should also check that SetHistoricalPlugin is called with the first matching ID and not called when no plugin matches. A clean build is the main check that every reference was updated.